When two versions of a UI control differ only in content font or label font, the compare engine reports the difference under the wrong property. The difference is attached to the owner property rather than to the font property that changed. This makes font changes hard to identify in comparison results. Content font and label font changes should each be reported under their own property.

In the UIComponentModel wrapper's compare logic, ContentFont and LabelFont get special handling. The code comment explains why: the font can be edited, for example made all bold, while the same reference is kept, so a normal equality check would miss the change. When that branch is hit, the code builds an artificial difference with DifferenceTypes.VisualChanged and adds it to compareResult. The trouble is that both branches call OwnerPropertySymbol.CreateDifference. That symbol is probably the Owner property, so the font values end up under the wrong property and the two font differences can't be told apart.

The fix is to create each difference from the matching symbol: UIComponentModelWrapper.FontPropertySymbol for the content font and UIComponentModelWrapper.LabelFontPropertySymbol for the label font. I still need to confirm that both symbols exist and fit CreateDifference's signature. I also need to check that the neighbouring else-if branches, which use Equals, already point at the right symbols. The values passed and the VisualChanged type stay as they are. A test should change only the content font's weight in place and then assert that the difference's property is the font symbol. It should do the same for the label font and assert that the property is the label font symbol, not the owner.